The nutrition menus test only checks that the breakfast entry ("Ontbijt" button followed by 08:00) appears somewhere in the rendered menus. If it is rendered twice, the test still passes. The test should fail when that entry appears more than once, so duplicate menu entries get caught.

Right now the test drives the app to the Nutrition screen and asserts `Assert.Matches` on the pattern for the "Ontbijt (button)" line followed by "08:00". That only proves at least one match exists. A regression that lists the breakfast menu twice would slip through. The other assertions in the test are about presence too, checking for "Regulier" and then opening "Warme maaltijd" to find "Stamppot boerenkool". I leave those as they are.

I want to assert an exact count of one. Running `Regex.Matches` over the menus text and passing the result to `Assert.Single` does that, and on failure it reports the count. `Regex` is already used in this test, so the namespace is probably imported. Other menu entries could get the same count check, but the breakfast line is the one with a stable time, so I keep the pattern exactly as it is. The test should now pin down that the breakfast entry appears once and only once.